Every add-on module reaches the ISRM instance that loads it through a protected field on the module base class named just `x`. In a module like the drag-racing one, with dozens of calls such as x.Broadcast, x.Screen.Add and x.Players.Count, nothing in the name says what the object is. New module authors have to go and read the base class to find out. The host reference should have a descriptive name that module code can use directly. Behaviour must not change: the same messages, screen updates and admin commands, in the same order.

Right now the base class `module` declares `protected ISRM x;`. The Parent setter assigns that field and then calls Init(), and the class comment says Init "can use x". Each module then goes through `x` for everything involving the host. In this drag module that covers broadcasting messages like "dr_distance", "dr_light", "dr_win" and "dr_getready", adding Top, TopRight, Lights and Tickets to x.Screen, putting the top-times menu on x.MainMenu, sending "laps 0", "restart" and "spec" through Admin_MS, reading x.Track to look up start-line coordinates, and checking x.Players.Count against MinPlayers. The code works. The problem is that a one-letter field carrying this much meaning is hard to read, and it is easy to confuse with local coordinate parameters such as the `X` in eval(double X, double Y).

The fix is a rename of the base field to `Isrm`, with the base class comment reworded to say it holds the ISRM that loads the module. I'm not wrapping it in a property or adding accessor methods. The access pattern stays exactly the same; only the identifier changes. That keeps the edit mechanical and reviewable. `ISRM` alone can't serve as the name because it is already both the type and the namespace. `Isrm` is distinct from both while still reading as the same thing.

Since the field is protected, every subclass breaks at compile time until it is updated. That is useful: the compiler lists every use I need to touch. Besides this drag module, the flag/caution module (Session, Positions, LapsDone, Laps, GetID in Init) and the admin menu module (Admin_MS, Send_MST, and a comment that mentions x.Players) have to change as well. I'll also search for any other module subclass and for comments naming `x.` so the prose stays accurate. Comments aren't checked by the compiler.

There are a few spots to watch. In eval and IsInside the lowercase host field and the uppercase `X`/`Y` parameters sit close together, so I must replace only the field and leave the coordinate arithmetic alone. The same care applies to Start[0]…Start[3] and X1/X2. The character-160 Send_RCM calls in the NPL and RST handlers keep their arguments. Only the receiver and the nested Isrm.Players.ID(Npl.PLID) change. The foreach loops over x.Players in the Status 3 auto-spectate pass and the Status 11 practice join become loops over Isrm.Players, with the same bodies. The HighPriority calls over Group, the ScreenDraw calls after light changes, and the two Send_MTC "dr_finish" calls in the drag and practice finish paths move over unchanged in both the drag and practice branches.

Reflection or serialization could depend on the field's name. It's protected and set only through Parent, so probably nothing does. Still, it's worth checking whether any loader or settings code looks up a member named "x" by string. External module code outside the project would also break, and that needs a note for anyone maintaining add-ons separately.

For testing, a successful build of all modules is the main check. On top of that, a behavioural check should confirm that loading a module through Parent still runs Init with the host available. Examples are the flag module's three GetID calls, and the drag module putting its labels and lights on the screen and "dr_top" on the main menu. A quick drag round should still broadcast "dr_getready" and "dr_win" and send "dr_finish" to finishers, the same as before.